The ModuleType enumeration is being renamed to a new uppercase naming scheme, and Cpu_Module no longer exists. The HWConfig code that finds the CPU module when syncing device hardware info still uses the old name, so it no longer builds. It needs to follow the renamed enum while keeping its current behaviour.

SyncCornerDeviceHWInfo looks for the first entry in hwModuleManager.QuamevikModuleList whose Module.ModuleType is the CPU type. If it finds one, it syncs that module into the cpuDevice. It then loops over every other module that is not a dummy and not the CPU type, handling the ones with IsSupportAxis. Both checks use ModuleType.Cpu_Module. That member is being renamed to CPU_MODULE, and the other members change at the same time: AutomationDefault becomes IO_MODULE, Physical becomes SERVO_MODULE, and so on.

The fix here is a plain rename in both places. Adding an alias on the enum would keep two names for one value, which defeats the rename. The sibling HWConfig files make the same swap, and I still need to check other callers for leftover old names. The rename leaves the logic alone. A test should check that the CPU module is still picked out first and kept out of the per-module loop, and that dummy modules are still skipped.